When today's raid data is refreshed while the same boss menu is already open, the boss list keeps showing the old data. It should rebuild with the new raid masters so players see the current day's raid bosses without reopening the menu.

Right now this setup method stores the new `raidMasterVOs` in `_raidMasterVOs` and then calls `SwitchShowBossType(menu, code, difficulty)`. `UpdateTodayRaid` calls back into it with the same menu. The existing comment already says why that fails: `SwitchShowBossType` returns early when the requested menu matches the current one, so the list is never rebuilt with the fresh data. I don't want to remove that early return, because it probably prevents pointless rebuilds on ordinary tab clicks. I also don't want to add a force parameter that every caller would have to think about.

My fix is narrow. When `menu == _currentMenu`, I reset `_currentMenu` to `default(Menu)` before calling `SwitchShowBossType`, so the guard lets the rebuild through. The fix relies on `default(Menu)` never being a menu that callers actually request. I still need to check that in the enum. If it were a real menu, a refresh on that menu would still hit the early return and skip the rebuild. I'll correct the comment to describe the new behaviour.

The room-exists subscription that each call overwrites without disposing stays as it is. A test should call this method twice with the same menu and different raid data, and check that the boss list shows the second data set.